On Mono, right-clicking the Export column of the contour data grid opens its context menu, but the menu's "selected" entries act on the wrong rows. The right-click changes the grid's selection before the menu appears. Those entries should act on the rows that were selected before the user right-clicked.

Mono's DataGridView does not open a column's ContextMenuStrip on its own. So dataGridViewContourData_CellMouseClick catches a right button on the Export column and shows the strip at Cursor.Position. By the time CellMouseClick fires, the mouse-down has already changed the selection to the clicked cell or row. The menu's "selected" items then read the SelectedRows collection after that change and miss what the user had picked. I need to capture the selection earlier. I'll hook CellMouseDown alongside the existing CellMouseClick, CellDoubleClick and ColumnHeaderMouseClick wiring. On a right button it copies SelectedRows into a field. The click handler then clears the selection and restores those rows before showing the menu.

I'd rather not rewrite every menu action to read a stored array. Restoring the selection keeps them unchanged. I'll still check whether mouse-down fires before Mono alters the selection.

A test should pin down that a multi-row selection survives a right-click on Export and that the menu acts on those rows. It should also cover an empty prior selection.